The project no longer compiles against the newer PDFsharp package. Every place that builds a font for PDF output still passes the old font style enum, which the updated library no longer accepts. The credit note PDF and the other report PDFs need to build again, with the same Arial sizes and styles as before, so that printing keeps working after the upgrade.

In this file the credit note code keeps a static _Font created as Arial 9 Regular. It builds that font once in the field initialiser and again when it starts a fresh page, right after it calls AddPage and creates the XGraphics and XTextFormatter. Both calls pass PdfSharp.Drawing.XFontStyle.Regular. The newer PDFsharp takes the style through XFontStyleEx in this XFont constructor, so these calls are what break the build. The fix is to switch to XFontStyleEx.Regular and keep the family and size exactly as they are, so layout, line spacing and output do not change. I could route every font through a shared helper, but that is a bigger refactor than this upgrade needs. A direct rename per call site is easy to review.

The other PDF generators, including the Articulos, Reportes and nsEnviar ones, need the same rename for their Regular, Bold and Italic calls, and any remaining files still need a look. A test should check that a credit note PDF is generated with Arial 9 regular text and no exception.